The attribute flag enum carries dozens of alias names for the one flag that every attribute computation clears just before it informs observers. This file calls it flagMUST_BE_RECOMPUTED, and other files use names that suggest the opposite meaning, such as "valid", "computed" or "done". Readers misread what the computations do, and ToString() can print any of the names for the same value. The aliases should go, so that every computation, this file's thirteen included, names the flag by its one canonical name, Dirty, and does exactly what it does today.

Every computation method in this file ends the same way. It calls me.AttributeDelFlags(attr, idx, tAttributeFlags.flagMUST_BE_RECOMPUTED) and then calls me.AttributeInformObservers. In the enum, flagMUST_BE_RECOMPUTED is declared as an alias, flagMUST_BE_RECOMPUTED = Dirty, one of a long run of such aliases, each noted with the file that uses it. The enum's remarks say Dirty is 4 and that all these spellings are the one flag. So the value cleared here is already Dirty. Only the spelling differs.

The spellings are the problem. Each file picked its own name: cFlagComputeDone, attrflgDataNotSet, NO_VALUE, attrflagNoModification and many more. Several of them read as the inverse of what is happening. Because the enum has [Flags] and many members share one value, ToString() on that value may print any of the names, which makes logs and debugging output unreliable. This file's name, "must be recomputed", happens to fit the meaning fairly well. It is still a second name for one flag, and keeping it would leave the enum half cleaned up.

I am removing the aliases outright rather than marking them obsolete or keeping them beside Dirty. If I keep them, ToString() stays ambiguous and the misleading names remain one keystroke away for the next author. Once they are gone, the compiler finds every remaining use, so nothing can keep an old spelling unnoticed. The cost is that every file using an alias must change in the same step: this file and the other computation files, including the one that casts from Types.eAttributeFlags.eAttributeFlag_ComputeQuick. Each call site becomes tAttributeFlags.Dirty, qualified as global::Types where the surrounding code needs it. The enum also loses the remarks paragraph that explained the aliases, since it would no longer describe anything.

In this file the edit is mechanical, thirteen identical replacements in the AttributeDelFlags calls. The order is unchanged: the flag is still cleared first and observers are informed after it. The arguments attr and idx are untouched. The comment near the first occurrence speaks of the attribute "no longer marked for recomputation", which still describes clearing Dirty, so it can stay. In other files some comments name the flag by its old alias ("pending-compute flag", "compute-done flag", "NO_VALUE flag"). Those need a look, and at least the NO_VALUE comment should say Dirty. Any code that switches on these names or compares them as strings would also break, and I still need to check for it.

Behaviour should not change at all, because the numeric value passed to AttributeDelFlags is the same. The first check is a clean build after the aliases are removed, which proves no code still refers to an old alias as an enum member. A test should run a representative computation from this file and assert two things: the Dirty bit is clear afterwards, and observers are informed after the flag is cleared. A second test should pin down that ToString() of value 4 gives "Dirty", probably once the last sharing alias is gone. The remaining entries of the enum still need checking for that.